The simulator's instruction handlers still spell the data-type cases with the old EnumDataTypes member names: InWord, InShortInt, InDWord and InDint. The enum's members are being renamed across the project to Word, Integer, Double and Long. The block-fill handler has to follow that naming, as do the move, interval-compare, multiply, compare and label-jump handlers. The handlers do not build against the renamed enum until they do. Simulation behaviour must not change: the same range checks, the same error 1 on overflow, and the same word versus double-word stepping.

This handler reads a count from operand 0, reading it as an unsigned 16-bit word with the Register fallback whatever the instruction's data type. It then switches on m_Parameter.DataType. The 16-bit cases are the unsigned and signed word types. They range-check the destination span as words and raise UserProgramExecutionEror(1) before writing anything. The 32-bit integer cases and Float range-check as double words. All of these places refer to EnumDataTypes by its old In-prefixed names. Once the enum members become Word, Integer, Double and Long, every one of those references breaks.

The mapping is one-to-one. InWord becomes Word, InShortInt becomes Integer, InDWord becomes Double and InDint becomes Long. I rename in place rather than add aliases to the enum. Aliases would keep two spellings alive, and in the sibling handlers the switch cases and the equality tests that tell signed from unsigned (m_Parameter.DataType == Word, or Double == m_Parameter.DataType) would drift apart. The name "Double" is the easy one to misread. Here it means the unsigned 32-bit word type, not floating point, and Float stays its own case. So the Float branch checks its range with Double, just as it did with InDWord. I have to be careful not to confuse the two when I touch the Float case.

The same substitution applies in the other simulation handlers that switch on DataType or pass a fixed type to Get16BitValue, such as the label lookup for LJMP. Other files in the project also change and still need a look for leftover old names; the compiler will find them. A test should fill a word range and a double-word range right at the operand boundary. It should confirm that error 1 still fires with nothing written, and that Float still steps two words per element.